The transition serializers in the PresentationML schema layer call child elements' XML serialization through a method named ᜁ. That name is unreadable and hard to search or understand. These calls, and similar ones across the schema classes, should use a clear, descriptive name instead. Output must stay the same.

Right now, the serializer writes a newline and then, when a `split` or `wheel` child is non-null, calls `ᜁ(w, name, namespace, context)` on that child. The element name and the presentationml/2006/main namespace are passed as literals. The same pattern shows up in the media serializers, such as `audioCd`, `audioFile`, `videoFile` and `quickTimeFile` under the drawingml namespace. What `ᜁ` means is unclear from its name alone. It plainly writes the child element, so `Write` says what it does. I'll rename the method where it is declared and update every call site.

The arguments, null checks and preceding `Write("\n")` stay exactly as they are. Output should therefore be byte-for-byte identical. I still need to check whether any type declares both an `ᜁ` and a `Write` with the same signature, since that would clash. I also need to find every remaining caller across the schema classes so nothing still points at the old name. A good test round-trips a presentation that has split and wheel transitions plus media references, and compares the XML against output from before the rename.